When a comparison element in a ladder rung rebuilds its expression from its instructions, the text stored in ComparisonExpression and the symbol form shown to the user are not always converted to user format the way the rest of the editor does it. This matters most when the expression references user functions or user function blocks of the owning POU. The stored and displayed expressions should follow the same conversion rules as other callers, so both forms stay consistent with the instructions and with what users see elsewhere.

Today the rebuild path does three things. It fetches the current UFB relations of the parent rung's POU through IUserFunctionObjectsRelation.GetCurrentPouRelations, using only the POU id. It converts _comparisonInstruction to text with MultiOperandHelper.ToString, once with the default overload and once with true for the symbol form. It then passes each string to InstructionValidator.InternalUdfToUserFormat with only the relations. Every call except the symbol-form ToString relies on default behaviour that is probably tuned for other callers, not for a silent rebuild that writes the entity directly and must not raise undo or redo.

I will make each call state its intent. GetCurrentPouRelations gets an explicit false. ToString for the address form gets an explicit false, so the two forms differ only in that flag. Both InternalUdfToUserFormat calls get true. I still need to check what each flag controls in those helpers. The likely point is that relation lookup here should have no side effects, and that conversion should act the same for both forms. I prefer to pass arguments at the call sites rather than change defaults in the shared helpers, because other callers may rely on the current defaults.

The null check on ParentRung.PouController stays as it is, so an element without a POU still converts with no relations. A test should rebuild a comparison that references a user function. It should check that both ComparisonExpression and the symbol expression come out in user format, and that no undo entry or InstructionChanging event is raised. Separately, I am removing unused using directives from the related IlLadder controller file.